The dialog for adding a path translation rule, opened from the manage-groups window, has its two buttons wired through helper types with unclear names. These types probably have no definition anywhere in the project, so this part of SyncHandlers does not build. I want the wiring to rest on clearly named pieces that live in this file, with the dialog behaving as intended. The "..." button opens a folder picker and puts the chosen path into the folder box. OK closes the dialog so that the rule is saved. Without this, users cannot add translation rules at all.

Right now, after the add-rule window gets its owner through Misc.setOwnerSafe, the code hooks btnPickFolder and btnOk. Each button goes through RuntimeHelpers.CreateEvent with an add function, a remove function and a delegate factory. For the pick-folder button these are oca, ocb and ocd.abpm, with oce handling the click. For OK they are ocf and ocg, with RoutedEventHandlerFactory.Instance as the factory and CloseWindowOkHandler handling the click. I can't tell what those short names stand for, and I probably can't rely on them being defined. I need to check that nothing else refers to them. Other parts of sqlServerInterop are being given readable names in the same pass, so this fits that direction.

The add and remove functions are the same for both buttons. Each keeps a Button and does Click += or Click -= with the RoutedEventHandler it is given. So I'll write one adder class and one remover class, both deriving from FSharpFunc<RoutedEventHandler, Unit> and returning null as the unit value. Both buttons can use them, rather than a separate pair per button. For the factory I'll reuse RoutedEventHandlerFactory.Instance, which the OK button already uses, so the pick-folder button no longer needs its own factory object. Both CreateEvent calls then have the same shape and differ only in the handler.

The click handler for "..." needs to be written out plainly. It keeps the wndAddPathTranslationRuleItem and has an Invoke(object, RoutedEventArgs) that can be wrapped in a RoutedEventHandler, the same way CloseWindowOkHandler is wrapped. It opens a System.Windows.Forms.FolderBrowserDialog, and when the result is DialogResult.OK it writes SelectedPath into txtFolder.Text. If the user cancels or closes the picker, the box keeps whatever it held before, which is the behaviour I want. The picker is created without an owner. That matches the simplest reading of the feature, but modality against the WPF window is worth a look. The project also needs its System.Windows.Forms reference, and I should confirm that it is there.

Everything after the wiring stays as it is. ShowDialog still returns a bool?, and the rule is saved only when that value is true, which happens when OK goes through CloseWindowOkHandler. Closing the window any other way still saves nothing. I'm not touching CloseWindowOkHandler or the saving code, only the way the buttons reach their handlers. I still need to check that nothing else in the project refers to oca through ocg or to ocd.abpm, so that no dangling reference is left.

A test should check several things. Invoking the adder with a handler and then raising Click on the button calls that handler. After the remover runs, the handler no longer fires. The pick-folder handler writes the selected path into txtFolder only when the picker returns OK, and leaves the text unchanged on cancel. That last check probably needs the dialog behind a seam, or has to be a manual check. An end-to-end check should confirm that pressing OK still makes ShowDialog return true and saves the rule, and that closing the window otherwise saves nothing.